Several academic listing screens break when a stored title contains characters like an apostrophe, angle brackets or an ampersand. The text is written into the table cells and inline onclick handlers as-is, so the page renders wrongly and the edit or delete buttons stop working. This affects project search, feedback questions and the resource lists. Titles should show exactly as typed and the buttons should keep working. Deleting a resource should also need a live session and should only touch a resource the signed-in user uploaded. The tests need to pin all of this down.

Today the feedback questions page builds each row by pasting drRow["Question"] straight into a td and into the single-quoted second argument of _onEditClick. The resources page does the same with resourcetitle and uploadedby. It also builds the download href and the OnDeleteClick argument from resourcetitle plus the id and the file extension. A question like "Teacher's <punctuality>" ends the JavaScript string at the apostrophe, and the angle brackets are read as markup. Project names in search results and resource titles on the download page have the same problem, and so do specialization names and assignment titles on other screens. Each of those builders probably needs a look.

The fix follows from where each value ends up. Cell text gets HttpUtility.HtmlEncode. A value inside a single-quoted JS literal inside a double-quoted attribute needs two layers. First JavaScriptStringEncode, which turns the apostrophe and angle brackets into \u0027, \u003c and \u003e. Then HtmlAttributeEncode on the result. Doing only the HTML layer would not work: the browser decodes &#39; back to an apostrophe before the script runs. The href gets HtmlAttributeEncode. That escapes the apostrophe and the less-than sign but leaves the greater-than sign, so the download test expects "Rao&#39;s notes &lt;Unit 1>_1.pdf", not a fully escaped name.

DeleteResource currently takes whatever filename the client sends and removes that file after DeleteResources succeeds. It has no AjaxMethod session requirement, so Session cannot be read there. I want it marked HttpSessionStateRequirement.Read. It should return "Sorry, your session has expired" when Session["UserId"] is null. I considered just checking the filename argument, but the server already knows the real name. So the method looks up the caller's own resources through getResources with the user id, filters to the given resourceid, and returns "No such resource" when nothing matches. The filename is then rebuilt from resourcetitle, the id and FileName, the same way the list builds it. The client value is ignored. This also copes with titles that contain odd characters, because the name never travels through the page.

There is a related bug in getResources: it reads the user id with Convert.ToInt16. I'm switching it to Convert.ToInt32 so the listing and the delete check read the id the same way. That also avoids overflow for larger ids.

For edge cases, the apostrophe has to survive the SQL used in the tests, so it is doubled. The ampersand must become &amp; in cells, and specializations keep a title attribute where the closing bracket stays raw. Assignments render through a colspan cell, so that test matches on "<td colspan = '2'>". The delete flow has three states: no session, a different signed-in user, and the owner. Only the owner's call may remove the file.

The tests should rename the seeded rows with the awkward characters. For each page they should assert the exact encoded cell text and the exact encoded onclick argument. For delete, the test writes the real file named with the apostrophe and brackets. It checks the expired-session message from an anonymous Site, then "No such resource" from a second signed-in user (userId 2, E002) after that user has loaded Academics/Resources.aspx. It asserts the file still exists, then deletes as the owner and asserts the file is gone and the list reports no data.